The play reward module no longer compiles. Several of its imports treat classes such as the modal module and the DB class as if they were namespaces. Some imports no longer resolve. `CardData` is ambiguous. The module also lacks inspector references its body relies on. I want it building again so the reward screen works.

Right now the file imports `ZenviRen.UI.Modal.ModalModule` and `ZenviRen.Data.DB` with plain using directives. That only works for namespaces, and the other files I'm touching already switch those same names to `using static`, so they are probably classes now. I'll follow that pattern here. I'll put `using static ZenviRen.Data.DB` inside the namespace block, as OptionPopup and ShopItemGroup do. I'll also alias `CardData` to `EvtaRel.Data.CardData`, because both `EvtaRel` and `ZenviRen.Data` are imported and the name is probably defined in more than one of them.

The other imports I'm dropping are `Constant.Path`, `Data.UI`, `Scene`, `UI.Control`, `Presentation.Extentions` and the static `LoadingController`. They probably don't resolve or aren't used, but I'll confirm that against the class body before removing them.

The body probably calls `Instantiate` or `Destroy` unqualified. `Module` may not derive from `UnityEngine.Object`, so I'll bring those in with `using static UnityEngine.Object`.

The body also uses a plus-slot prefab and a product object that have no declaration. I'll add them as serialized `GameObject` fields. Those fields must then be assigned on the prefab or in the scene, or they'll be null at runtime.

To test, I'll check that the module compiles and that the reward screen creates its plus slots and shows the product object without null references.